When a stay spans several lodging containers, the computed end of the overall period can be one day short. A container whose last lodging date is exactly one day after the current end is ignored. Also, reverting an amount to its original values still leaves it flagged as changed. Both should be correct.

In the loop over containers, lastday is assigned as GetLastLodgingDate plus one day, so it holds an exclusive end. The comparison, however, uses the raw GetLastLodgingDate. Suppose lastday was already set from a container ending on day D, so it holds D+1, and another container ends on D+1. The test D+1 > D+1 is false, so lastday is never extended to D+2, and that final night drops out of the range. I make the comparison use the same shifted value as the assignment, so both sides measure an exclusive end. A test should cover containers whose last dates differ by exactly one day, in both orders. The first-day branch compares and assigns the same value, so it is fine.

Separately, the block that copies DiscountType, TypeOfPercent and Value back from originalAmt restores the amount but leaves _hasAmountChanged as it was. Assigning those properties probably sets the flag again. So a reverted amount still looks modified. I clear the flag once the copy is finished. A test should revert an amount and check that it no longer reports a change.